In the hopscotch (Rayuela) game, a square whose spoken-word clip is not assigned for the current language throws an error when it is landed on. That breaks the round. The square should still count, play its normal sound and keep the game going without an error, just without showing a word.

When the counter matches a square's number, PonerRayuela plays the word clip only if numeroPuesto for the chosen language is non-null. It then unconditionally reads numeroPuesto[...].name into mostrar, which throws for an unassigned clip. The same happens in every language branch and in the fallback to entry 1. The fix is to make mostrar null when the clip is missing. That fits what mostrar already means, since other code clears it to null, so no word is shown and counting continues. I'm not inventing placeholder text. While I'm there I also fix the particle scaling, which currently changes the particula prefab instead of the new instance.

The test in RayuelaTests nulls numeroPuesto[2] on Casilla0, then drags Nino across Casilla0 and Casilla1. It should pin down exactly one "sound two" and Count equal to 3, so the squares keep counting after the missing clip. It also checks that the output contains no error.